The main game loop no longer matches the loader, save-data, scene and screen calls the rest of the game now uses, so it has to follow their current names before it can build against them. It also has a behaviour bug: when a load is running, the loop switches to the loading scene on its own. If the load has already finished and opened its next scene, that switch covers the scene the player should see. The loop should leave scene switching for loads to the code that starts the load.

Right now GameRoop starts up by checking and loading the save file, then starts the scene-1 graphics load. The Loading state waits for that load to report it is finished. In the main loop, each frame asks DataLoader.LoadingCheck(). If a load is in progress, the loop sets gameroop_state_i to GLOOP_LOADING_UPLOAD and also calls SceneObject.ChangeScene(GameConfig.SCENE_LOADING). After that it calls the current scene's Update, and later its Draw and the screen flip.

The forced ChangeScene is the behaviour problem. The load runs asynchronously. Its completion invokes the registered callback before isLoadingFlag is cleared, and that callback can open the next scene. So the loop can still see "loading" after the target scene is already up, and then it pushes the loading scene over it. The scene that starts a load is in a better position to show the loading scene itself, so I drop the switch from the loop and keep only the state change. I add a comment explaining why, so nobody puts the switch back.

The rest is following renames elsewhere. Scene's Start, Update and Draw become init, update and draw. The loader entry becomes DataLoader.StageModelLoad, which is what the test fixture calls. The flip becomes ScreenInfo.SwapBuffers, the same call DataLoader already makes. GameSaveData.SaveDataLoad and DataLoader.IsLoadFinish probably exist under those names, but I still need to confirm them.

A test should check two things. First, after a load has completed and opened its scene, running the loop leaves that scene current. Second, the fixture's StageModelLoad path still reaches its callback.